Every time a material is released, its non-global parameter wrappers are simply dropped. Every time a parameter is looked up on a new material, a fresh wrapper object is allocated. In scenes that create and release many materials, this churn produces a steady stream of short-lived objects and extra garbage-collection pressure. I want wrappers from released materials reused for later lookups on other materials instead of allocating new ones. Global parameters must never be reused this way. Lookups must still return the right wrapper type for the parameter's value type.

Right now, when a material is released, the release path checks whether the `parameters` dictionary exists and sets it to null. The comment says this keeps later lookups on that instance from reaching the parameters of a released material. The wrapper objects themselves are just abandoned. On the other side, `MaterialParameter.Create` switches on `Material_GetValueType_private`. It builds a new `ParameterVector3` for ESPVT_VECTOR3, a new `ParameterVector4` for ESPVT_MATRIX4, and a plain `MaterialParameter` otherwise. So each release throws away objects of exactly the kinds that the next material's lookups will allocate again.

My plan is a small static pool of free wrappers keyed by the concrete runtime type, one stack per type. On release, before nulling the dictionary, I walk it and hand every value whose `IsGlobal` is false to the pool. Global parameters are skipped because they do not belong to the material. `Create` then asks the pool for a wrapper of the type it needs and allocates only when the pool returns null, so the existing construction path stays as the fallback.

Keying by type matters. A `ParameterVector3` must not come back where a `ParameterVector4` is expected, so I key on `GetType()` when releasing and `typeof(T)` when taking. The pool is locked because releases and lookups may happen on different threads. I am not sure they do, but a lock on the dictionary is cheap next to the native calls around it. A reused wrapper needs its state reset. I factor the assignments of `id`, `material` and, presumably, `materialHandle` into a `Bind` method, and the pool calls it before handing the object out. This way `IsValid`'s handle comparison sees the new material's handle. I also need to check whether the subclasses keep extra cached state that `Bind` would not reset.

The edge case that worries me is a caller still holding an `IMaterialParameter` from the released material. Before, its `IsValid` turned false once the handle no longer matched. After reuse, the same object can quietly point at another material's parameter. I need to look at how callers keep these references before I rely on this. The comment on nulling the dictionary also changes: it should now say the parameters have gone back to the pool, not that they belong to a released material. The pool is unbounded. Its size is limited by how many wrappers were ever live at once, which seems acceptable, but it is worth noting.

Tests should check four things. Releasing a material and then creating parameters on another material returns the same instances, of the correct subclass, carrying the new id and material. Global parameters are never pushed into the pool. An empty pool still yields freshly constructed wrappers. `IsValid` on a rebound wrapper reflects the new material's handle.